When an object has an empty or all-space name, building its lettered icon throws instead of drawing a disc. This breaks the plug-in viewer for any plug-in with an unnamed object, such as Entwine's input. Such names should fall back to "??" letters.

The lettered icon code trims the name and splits it on spaces, dropping empty entries. It treats exactly one word as the one-word case, taking its first two letters padded with '?'. Every other count falls into the two-word branch, which reads tmp[0][0] and tmp[1][0]. An empty or all-space name yields zero words, so that branch indexes past the end and throws. The comment above the code even records this. The plug-in viewer draws every object's icon, so one unnamed input is enough to break listing that plug-in.

I'll widen the one-word condition to cover zero words as well. For zero words I use an empty string as the word, so the existing '?' padding gives "??". This reuses the padding rule rather than adding a separate special case. A name with two or more words behaves as before. I'll also update the comment. The test should load the plug-in that contains Entwine's input and assert that the plug-in viewer's grid lists it by name.